The update service has gaps that its tests do not catch. Asking for version history for a client whose Application.xml has no history entry fails, and asking while the update server is unreachable fails too, instead of answering the buddy app with something it can show. Installing an MSI whose path contains a double quote, and downloading a large installer the server streams without a length, both need covering. One test name also misdescribes which full installer is kept. Every one of these requests should end in a clear reply to the buddy app.

Today the version history handler does `GetAsync(...).Result` with nothing around it. When the server's port has no listener, that throws an AggregateException, so no ShowVersionHistory reply goes back. The same handler builds the output folder from `FileStreamNode.Attributes["PathFromCommonApplicationData"]`. For a client whose Application.xml has an empty DirectoryStructure, that node is null, so the request fails even though the code already has a "No version history exists" page ready for the case. Both shared update classes have the same shape, so both need the same fix.

For the unreachable server, I catch the AggregateException and turn it into a ServiceUnavailable response. The existing error branch then formats it as "ERROR: ServiceUnavailable - Service Unavailable" in FilePath. I could add a separate error reply at the catch site, but that would give the buddy app two kinds of failure text. For the missing node, I fall back to `\` plus the client tag under CommonApplicationData. That matches what the test helper `LogFolder` seems to compute, which still needs a check.

The tests need care. To make the server unreachable, I rewrite `localhost:<port>` in the service's AU_Config.xml to a port that is truly free. I get one by starting a TcpListener on port 0, reading its port, and stopping it. The original config must be restored in a finally block, or every later test in the class would point at a dead server. I'll check the UCST_HIST history request both ways: with the server down, it returns exactly one reply carrying the error text. For UCST_NOHIST, I assert the reply's FilePath and the exact "No version history exists" page on disk.

The MSI test adds a package whose file name contains a double quote and expects "Installing..." then "Install Complete!". The msiexec argument string wraps the path in quote characters, so a quote inside the name breaks the command line. That argument line needs changing in both classes. Whether creating such a file works on the test machine's file system still needs a check before I trust this case.

For the large download, I serve a 100000-byte Setup.msi that the test server sends in chunks with no length. The client must still report "Downloading Complete!", "Installing..." and "Install Complete!" in that order. The download code probably relies on a content length somewhere, and I need to look at it. Around the per-file download loop, I add a catch that sets the status to failed with the base exception's message. Then a download or reply that can't be read fails the update the same way an unwritable file already does, instead of escaping the worker.

There are smaller changes alongside. The service worker keeps its TcpListener in a field and stops it on shutdown, so repeated test runs don't find the port still bound. LastCheckedForUpdate is written through the 32-bit registry view so it lands where the clients read it. The proxy password read is wrapped, so an unreadable stored value leaves it empty. Finally, the full-installer test is renamed to "keeping only the last of several", which is probably what its assertions on Full1.cab and Full2.cab already check. The name should state that plainly.